Scrolling to a position in a scroll box does not work properly. Horizontally the content moves the wrong way, and a second scroll made after the first lands in the wrong place because the result depends on where the content already sits. Also, clearing or replacing the content while it is being dragged, coasting or springing back leaves the box in that state, still holding on to the old content. Both axes should scroll the same way, positions should be measured within the content's own size, and removing content should return the box to idle.

In ScrollToPosition I divide the requested position by Content.BoundingBox.TopLeft plus Size. That only gives a fraction of the content while the content sits at the origin. After one scroll the TopLeft is negative, so the divisor shrinks and the next target comes out wrong. The fraction should come from the content's Size alone. The axes also disagree. Top is set to BoundingBox.Top minus the fraction times Height, but Left is set to BoundingBox.Left plus the fraction times Width. That pushes the content right, and GetCorrectTopLeftPos then pulls it back. Left should subtract, the same as Top. A test should pin this down with a 200 by 200 box holding 400 by 400 content at the origin. Scrolling to (100, 100) should put TopLeft at (-100, -100), and scrolling from there to (200, 50) should put it at (-200, -50).

The second problem is in the path that detaches the current Content, which returns early when there is none. The spring-back state's Activate subscribes to ContentsCombined.SizeChanged on whatever content is current. If the content changes while that state is active, Deactivate unsubscribes from the new box, and the old one keeps its handler. A drag or coast also carries on against content that is gone. So before the content is let go, I switch _stateManager to _stateIdle. This probably covers both SetContent and Clear, but that needs checking. Deactivate then runs while the original box is still there, and I update the comment in Activate to say so.

The test should drag upward with touch input, release, and check that the state is Decelerating. It should then call Clear, step a couple of frames, and expect Idle.